Two things on the licence gate window feel wrong. The "agree" button on the EULA step stays disabled until the first checkbox is ticked, the same as Continue, so it cannot be used on its own. And a gate opened over a running session, for example from Explore, cannot always be closed: closing is refused unless the current standing already allows app content. Agree should be usable straight away. A dismissible gate should close whenever the user closes it, so they can go back to what they were doing.

Right now the footer builder creates `save` with `IsEnabled = false`. The `optIn` Checked and Unchecked handlers set both `proceed` and `save` together, so agreeing is tied to the same checkbox as continuing. I want only `proceed` tied to it: `save` starts enabled and the handlers touch only `proceed`, with `eulaBusy` still holding Continue back while a request is running. The comment above the handlers has to say that only Continue waits on the checkbox. Whatever `save`'s click handler does while busy should probably be looked at, since it no longer gets disabled through the checkbox.

`Window_Closing` currently refuses unless `_allowClose` is set or `LicensedRootRule.GateMayClose(_dismissible, _m.Gate.Kind)` holds. That makes a non-dismissible gate depend on the gate kind, so it can trap the user over a session. I am not adjusting that rule. I am making closing depend only on `!_dismissible && !_allowClose`, so a dismissible gate always closes and a non-dismissible gate waits for DismissGateWindow. With no callers left, `GateMayClose` goes away, along with its assertions in the licensing test, and the test name drops the dismissal part. This depends on the manager keeping Explore in place: its background tick should skip re-deriving the standing while the gate is Exploring. Otherwise closing the window could leave the session under a standing nothing shows. Tests should check that Explore's gate kind survives the background tick and that the first-run choice is recorded.